The boundary-intersection helper in MathUtils uses two boolean locals with unclear names, torri and tppsi, which decide which rectangle side is hit. Readers cannot tell what they mean. They should get names that say what they decide, with results unchanged.

The method fits a line through the points (ox, oy) and (px, py) as slope a and intercept b. It returns where that line meets the bounding box given by xMin, xMax, yMin and yMax. The first flag is true when (ox - px) and (ox - xMax) have the same sign. When set, the method checks the xMax edge; otherwise it checks xMin. If v falls within [yMin, yMax], that point is returned. If not, the second flag, built the same way from the y values against yMax, picks between yMax and yMin, and x is solved from b and a. The logic is fine, but torri and tppsi explain nothing, so each reader has to work out that they choose the xMax or yMax side.

I'm renaming them towardsXMax and towardsYMax. These describe what each flag selects without restating the product test. I'm not changing any arithmetic, the branch order or the earlier branch that returns a point at ox. A pure rename like this should leave results identical. Any existing tests should pass unchanged. Tests that hit each of the four edges would probably be worth adding to pin this down.